The camera model record type nested in CameraRawFormatBase carries the opaque name XOB. It is used across the camera raw format readers: in the Hasselblad model table and its IdentifyModel method, and in the Phase One and other manufacturer tables. The name says nothing about what the type holds, so the model tables are hard to read and maintain. The type should be renamed to something descriptive, consistently in every format reader, with no change to the table data or to how models are identified.

In this file, HasselbladRawFormat declares a private array `models` of CameraRawFormatBase.XOB holding three entries. Each entry is built from a BUB.B string, a CameraModelCode, a SensorLayout, dimension and offset integers, a maximum value (32767 or 32000) and a trailing double. IdentifyModel reads metadata, returns one of these records and hands back an embedded TIFF through an out parameter. The only problem is that XOB is meaningless to a reader, since the type really describes a supported camera model.

I'm renaming the nested type to CameraModel inside CameraRawFormatBase. Keeping it nested, rather than moving it out, leaves every qualified reference in the same shape, so call sites only swap the final identifier. I considered adding an alias in each reader instead, but that would leave the confusing name in the base class and make the readers inconsistent. Here that means the array element type, the three constructor calls, and the return type of IdentifyModel. The constructor arguments stay exactly as they are, because changing any table value would alter decoding.

Other readers use the same type and have to change together, or the build breaks: GetCameraModels, the Phase One cameraModels array, and a GetCameraTable that refers to the bare XOB name from inside a derived type. The remaining readers and any other references to XOB still need a search. No new behaviour needs tests. Existing raw decoding tests should keep passing, with each reader still picking the same model code, sensor layout and values for its sample files.